Modification event nodes can end up in a cycle, for example a parent whose ancestry loops back to itself. When that happens, checking whether an entity is among a node's parents or children recurses until the stack overflows. Separately, a node that is created or reused with a set of parents is not registered as a child of those parents, so walking down from a parent never reaches it. Both lookups should stay correct and finish on any graph.

Right now `IsEntityInParents` checks whether `parentNodes` contains the entity's modification event tree, then calls itself on each parent. `IsEntityInChildren` returns true when `associatedEntity` matches, otherwise it calls itself on every child. Neither method remembers where it has been. On a cycle that never reaches the target, both recurse forever. Even in a diamond-shaped graph, shared ancestors get visited again and again. I want to keep the public signatures unchanged, because they are probably called elsewhere. Each public method will delegate to a private overload that carries a `HashSet<ScpModificationEventNode>`. A node that is already in the set returns false. For parents I fold that check into the existing null guard. For children I run the entity match first, so a node revisited through a cycle can still match before the visited check cuts the walk short.

The second problem sits in the creation path. `SetProperties` assigns the parents, but nothing tells those parents about the new child, so `IsEntityInChildren` from an ancestor misses it. After assigning properties, I will call `AddChild` on each node in `GetParentNodes()`. I still need to confirm that `GetParentNodes` never returns null and that `AddChild` skips duplicates when an existing node is reused. Tests should build a two-node cycle and assert that both lookups return false instead of overflowing. They should also check that a newly created node is found from its parent's `IsEntityInChildren`.